Deleting a wind-pressure row in the form's grid and saving doesn't work. The save shows an invalid-value error and the record stays in the database. Deleting a row should remove that record, just as adding and editing rows already save correctly.

The save loop walks `chanDT.Rows` and reads `Model`, `AreaId`, `Pressure_Optional` and other fields on every row before it looks at the row state. A row marked Deleted has no current version, so reading `row["Model"]` throws. The surrounding catch turns that into the invalid-value message, and the delete branch further down is probably never reached. The fix is to check `DataRowState.Deleted` first. I'll take the ID from `DataRowVersion.Original`, call `NewWindPressureHelper.Delete` with the parsed ID, assign the result to `isSuccess`, and `continue` so no current-version field is touched.

I'm doing the early check instead of moving the field reads into the added and modified branches because it is one small change at the top of the loop. It also leaves the existing validation and parsing alone. Whatever delete branch remains lower in the loop probably becomes dead code, which still needs a look. A test should delete a saved row, save, and confirm the record is gone and no error message appears. A second test should mix a deletion with edits in one save.